The SSL VPN log view sometimes loses records or logs "Failed to deserialize SslVpnLogModel" while the VPN logger is still writing. If the view reads a line the logger hasn't finished, that record is never shown. After the daily log file rolls over, the previous day's file also keeps being watched. Every record should appear exactly once, and only the current file should be watched.

Right now the view model seeks to `_lastProcessedPosition` and reads with `ReadLineAsync` until end of file. A half-written trailing line comes back as a normal line, fails to deserialize, and is logged as an error. Then `_lastProcessedPosition = fs.Position` moves the offset past it, so the next load starts after the fragment and the finished record is lost. `fs.Position` also reflects the StreamReader's buffered reads rather than what was actually consumed. Separately, `InitWatcher` assigns a fresh `FileSystemWatcher` without disposing the old one, so the old one probably keeps raising events.

I'll read the rest of the file and keep only the text up to and including the last '\n'. I'll split that into lines and advance the offset by the UTF-8 byte count of exactly that text. With no newline, `LastIndexOf` gives -1, the slice is empty and the offset stays put. I need to check a few things: the trailing empty element from `Split` must not be logged as a failure, a '\r' left on lines must parse, and a UTF-8 BOM when reading from position 0 could throw the byte count off. In `InitWatcher`, I'll dispose the old watcher first. A test should write a partial line, load, then finish it and load again. It should find exactly one record, no error, and a correct offset when the text has multi-byte characters.